When a player tries to add a chip to a spot that is already at its limit, the game shows "Bet limit reached for this spot". The message for a refused bet at a full spot should be "This bet is not allowed", and the tests across the casino games should expect it.

In the Andar Bahar test AndarAndBaharTakeUpTo10000AndTheOtherSpots1000, two cases currently expect "Bet limit reached for this spot". In one, two 10000 chips go on spot 0. In the other, two 1000 chips go on spot 8. Each time the second click is refused, and the spot keeps showing 10000 or 1000. The tests for the other games check the same thing: a 5000 cap reached on X_22, and the same cap on singleBetTextMesh_1. So the message for a full spot now needs to be "This bet is not allowed" everywhere.

I am only changing the expected text. The chip, spot, click count and shown amount stay as they are. The other messages tested here, "Bet on Andar or Bahar" and "Bet above the maximum for this spot", are still correct and stay. That second one covers a single chip that is larger than the cap, which is a different case from a spot that is already full. The game code that displays the message probably needs updating too, and I still need to check where that string lives. The tests should pin down both the exact message and that the amount on the spot is unchanged after the refused bet.